Raising events through the delegate helpers means every caller builds an explicit object array, even for one or two arguments or none. I want callers to pass event arguments directly, which makes the many event-raising call sites shorter and easier to read.

CallDelegateWithResult, CallDelegate and BeginCallDelegate each take the delegate arguments as a plain object[]. Every caller therefore has to wrap its values in a new array by hand. Marking that last parameter params lets callers list the arguments inline. Callers that already pass an array keep working unchanged, so I only need to update the call sites I want to tidy up. Keeping one signature is simpler than adding fixed-arity overloads.

The main risk is overload resolution. The 3-argument CallDelegateWithResult forwards to the 4-argument overload with a trailing bool. A call with an object[] plus true should still bind in normal form to the bool overload rather than expand into the params form, and I should confirm that. I should also check callers that pass a single null or a lone object[] as the only argument. Those are passed as the array itself, not wrapped. A test should pin down that inline arguments, an explicit array, and zero arguments all reach the subscriber identically.